The vehicle access cache only ever grows. When a vehicle is deleted from the source data, its terminal code stays in the cache forever, so forwarding keeps treating it as registered. Also, when one periodic reload throws, the background refresh stops for good and the cache goes stale until restart. After each reload the cache should match the loaded data, and later reloads should keep running even after one fails.

Right now the reload loop calls ReLoad inside `while (_isRunning)` and then sleeps five minutes. A loader that rethrows takes the exception out of the loop and ends the task, so one database hiccup stops all future refreshes. I want a try/catch around ReLoad that swallows the exception. The loader already logs its own failure, so catching here just keeps the loop alive, and it retries after the next sleep. I'd rather not rework the loaders' rethrow behaviour, because other callers may depend on it.

For stale entries, the vehicle loader calls AddOrUpdate for each row keyed by TERMINALCODE and never removes anything. After that pass I will build a set of the non-null terminal codes from the loaded list, walk accessvechileDic.Keys, and TryRemove any key not in that set. ConcurrentDictionary allows enumerating keys while removing, so this is fine. Readers may briefly see an entry that is about to go, which is acceptable. Rows with a null TERMINALCODE were skipped before and stay out of the set, so they can't keep an old key alive. A test should cover a code that disappears between two loads, and should check that a throwing load doesn't stop the next iteration. The summary comment on the dictionary needs updating too.